In the key-value to access-event mapping, the local that holds the person ID is named `personIdKvp`, but it holds the plain string value, not a key-value pair. The misleading name should be corrected so the code reads accurately. Behaviour must not change.

The mapping takes the "persons.persid" entry from `keyValueMessage.OptionalItems` with `FirstOrDefault` and reads `.Value` right away. The local therefore already holds a string, or null when the key is missing, because the default pair's Value is null, as the existing comment says. Calling it `personIdKvp` suggests the whole pair is held. Anyone reading the `IsNullOrEmpty` check or the assignment to `accessEvent.PersonId` might reach for `.Key` or `.Value` on it, or doubt what is being tested. Renaming it to `personId` fits its content and matches the nearby `credentialId` out-variable from `Items.TryGetValue`.

I'm only renaming. I'm not switching to a `TryGetValue`-style lookup, because `OptionalItems` is searched with a predicate and may not be a dictionary. The lookup, the null or empty guard and the assignment stay as they are. The local is used only in this block, so nothing else needs changing. Existing tests should keep passing: PersonId is set when the key is present and non-empty, and left alone when the key is missing or empty.